Adding a red-tier item through its own content pack, the way another plugin would, currently means writing a whole content pack provider. The example does this once for "Deadeye" with its identifier, name and name token fixed in place, and the tests repeat nearly all of it for "Behemoth". I want one reusable provider that both can share, so a new item takes one line.

Today `DeadeyeContent` hardcodes everything: `identifier` returns "example.deadeye", and `LoadStaticContentAsync` creates an `ItemDef` named "Deadeye" with name token "ITEM_DEADEYE_NAME" and tier `ItemTier.Tier3`. The test project has a near-duplicate `BehemothContent` that implements `IContentPackProvider` itself. It uses identifier "tests.behemoth" and the item name "Behemoth", sets no name token, and repeats the same `GenerateContentPackAsync` and `FinalizeAsync` bodies. The two differ only in three strings, so I'm turning the example's class into a general `ItemContent` that takes the identifier, item name and name token in its constructor. I'm keeping the tier fixed at Tier3 because both callers are red items, and I'd rather not add a parameter nobody uses yet.

The tests then shrink to a static class whose `[ModuleInitializer]` registers `new ChamberExample.ItemContent("tests.behemoth", "Behemoth", null)`. That relies on the test project being able to reach the public `ItemContent` in the example's namespace, which I still need to confirm. Passing null for the name token keeps Behemoth's token unset, as it is today. `identifier` becomes a get-only auto-property set in the constructor. The existing tests that look up Behemoth and Deadeye should still pass unchanged. That pins down that each instance reports its own item name and that two providers don't collide.